When the player claims sun-event profits, the rolling profit counter on the sun button ends on zero instead of the amount just earned. The profit total is cleared the moment it is paid out, so the animation that follows has nothing to count. The counter should finish on the collected amount, and each new sun event should count and pay only its own earnings, never carrying over a previous event's total.

Right now `ClaimSunEventFunds` in `GameService` calls `GainFunds` with `SunEventProfit` and then sets `SunEventProfit` back to 0 at once. The counter animation on `sunStartButton` (`SunEventAnim.RollingProfitText`) probably reads that value while it runs after the claim, so it sees 0. The payout is correct, but the display is wrong. The problem is when the reset happens, not the payout. I'll remove the reset from the claim and instead zero `SunEventProfit` when a sun ad is watched. That means adding a `.Do` step to the existing `AdsWatched` chain for `AdPlacement.sun`, ahead of the subscription that starts `SunTimer`. The total stays valid through the claim and its animation, and it is cleared just before the next event begins building up profit. I don't want to reset at the end of the animation, because that would tie game state to a UI timeline.

The test scene's animator needs to fire both the start event and the end event, with the end event 2.5 s later. The test should then wait past that before checking `counter.text` and the player's money. The old check that a second event shows "0" and pays nothing no longer fits. Instead, the second event should tap and swipe `Plot_Carrots` to earn a positive amount. The counter should then show only that second amount, and money should equal the starting balance plus both totals, which proves the reset starts each event fresh.